The class that holds a single text-processing toggle is misspelled: it is called `TextProcessSwich` instead of `TextProcessSwitch`. The typo shows up everywhere the type is used: the standard settings list, the `Chained` extension, the `Config` property on the field definition, and the tests. That makes the code harder to search for and read, and it invites more misspellings in new code. I want the type spelled correctly throughout, with no change to behaviour. In particular, saved settings must keep loading and saving exactly as they do now.

Today `TextProcessSwich` is a small opt-in JSON object. Only `Name` and `Status` carry `[JsonProperty]`. The `Standard` getter builds the twelve default switches, ending with `Constraint`, and passes them through `Chained`. `Chained` reattaches each entry's `IString` by matching `Keys` in `MemoryCollection` against `Name`. The problem is purely the spelling of the type name. Nothing about the logic is wrong.

I want a plain rename across the project rather than a new correctly spelled type with the old name kept as a subclass or alias. The type is used in a few places only: the field definition's `Config` list, the `Standard` list, the `Chained` signature, and the test that builds a `Config` with `Filter` and `Constraint`. A compatibility shim would keep the typo alive and leave two names for one thing. I'm leaving member names, the switch `Name` strings and their order untouched. The summary says the settings window maps by `Config` position and that `Constraint` must stay last, so order matters.

The main edge case is serialization. Newtonsoft writes only the opted-in properties and does not emit type names unless `TypeNameHandling` is turned on. So stored JSON should carry only `Name` and `Status`, and the rename should not affect it. I still need to check whether any serializer settings elsewhere use type-name handling. If they do, existing files would contain the old type name and would fail to bind after the rename. I also need to search the rest of the project for any remaining references to the old name, such as the settings window code, other helpers, or anything that resolves the type by its string name. The compiler will catch the direct references.

Tests need only the type name updated. The existing assertion on `IStringFilter` trimming should pass unchanged. A useful extra test would round-trip a `Config` list through JSON and confirm that only `Name` and `Status` appear. It should also confirm that `Chained` still fills `IString` for known names and leaves it null for unknown ones.